The chemotherapy protocol printout builds its medication table by hand, unlike the other printed sections. It should go through the same shared table printing so the output is consistent. The print test should check that the rendered medication row really holds the drug and its dose.

Right now the print routine queries DEPROTOQUIMIO joined to SERVICIO, returns early if there are no rows, and writes the medication table with hand-built markup. In that loop it appends the trade name to DESCRIPCION in parentheses and HTML-encodes each cell. I want to move this into Seccion with TablaImpresion. That means building the combined MEDICAMENTO column in SQL with COALESCE and IIF, so the trimmed NOMCOMERCIAL goes in parentheses only when it is not blank, and then passing a column map of field names to headings. The no-rows case now depends on how TablaImpresion and Seccion handle an empty table, which probably still needs a look.

The test currently only checks that "CISPLATINO" appears somewhere in the printout. The drug name could be matched from other places, so that check is weak. I'll tighten it to an adjacent cell fragment, the medication cell "CISPLATINO 50 MG" followed by a dose cell of 75. That pins the column order, the combined medication name with no trade name appended for this drug, and the dose value in the rendered table. The IMPRESO assertion stays as it is.